The location helper that tells whether an OCR element sits in the right half of a page is spelled `IsOnRigthSide`, while its counterpart is `IsOnLeftSide`. The typo shows up wherever the invoice side logic runs, including the buyer/seller NIP matching that decides whether a document is a purchase or a sale. It makes that code harder to read and search, and it invites more misspelled names. The method should be spelled correctly, and every caller should use the corrected name. No detection behaviour should change.

When the buyer and seller boxes sit side by side on a form page, the NIP matching code compares each pair of found NIPs, `formNips[i]` and `formNips[j]`, against the buyer and seller locations. It then checks whether `companyNip.IsSameNip` matches the word on one side or the other. It does this through four symmetric conditions that each mix `IsOnLeftSide` with the misspelled `IsOnRigthSide`. The right-side helper returns true when both `X` and `X + Width` are greater than half of `ocrPage.Location.Width`. It is the mirror of the left-side check, so the asymmetry is only in the spelling.

I am renaming the method itself rather than adding a correctly spelled alias that forwards to the old one. The method is `internal`, so no outside assembly can depend on the old name. Keeping both names would only keep the typo alive and let new code pick either one. The body stays exactly as it is, including the strict `>` comparisons. Anything on the midline counts as neither left nor right, and that stays true.

Every call site in the four buyer/seller conditions has to switch to `IsOnRightSide`. The order of the operands and the pairing of `i` and `j` in each branch stay untouched, so the purchase/sale decision is the same. Other callers of the old name may exist elsewhere in the project. Because the method is internal, the compiler will flag any I miss, but I still want to search for the old spelling, including in comments and any reflection-based usage, which the compiler would not catch.

No new test is strictly required, since behaviour is unchanged. A useful regression test would still pin it down. It would place a buyer box and a NIP wholly on the right half, and a seller box and another NIP wholly on the left. It would then assert that the company NIP on the buyer's side yields a purchase and on the seller's side yields a sale. It should also check that an element that straddles the page midline is reported on neither side.